In PopupsController, the callback parameters of ShowBuyPopup are written in PascalCase (OnBuy, OnCancel). This reads like a method or event name and breaks the usual C# rule of camelCase for parameters. Rename them to follow convention, with no change in behaviour.

ShowBuyPopup takes two Action parameters named OnBuy and OnCancel, and passes them straight through to buyPopup.ShowPopup along with the text, currency type and amount. The capitalised names are out of step with buyText, currencyType and currencyAmount in the same signature. They are also easy to mistake for methods or events on the class. I'll rename them to onBuy and onCancel and update the single forwarding call to match.

Renaming only the parameters is the smallest fix. The method name and the order and types of its arguments stay the same, so positional callers are unaffected. The one case to check is any caller that uses named arguments such as OnBuy: or OnCancel:. Those would stop compiling, so I'll search the project for them. No test is really needed. A successful compile and an unchanged buy-popup flow, where the buy and cancel callbacks still fire, are enough.